When the store card is opened as a modal dialog, the way the store list opens it, a "please wait" window can stay open after the card has finished loading. A regression test should prove that once the card is up, no wait window remains, so the issue doesn't return.

The store card, StoreEdit, is opened modally from the list. A wait window shown while it loads can probably outlive the load in that path. The existing tests call handlers through reflection, using the Key helper, and never call ShowDialog. So none of them reproduce the modal case, where the message loop belongs to the dialog. I'd rather exercise the real ShowDialog path than call load methods directly, because that path is where the bug lives.

The test logs in and creates a StoreEdit. A 200 ms WinForms Timer ticks inside the dialog's own message loop. The first tick that sees the card Visible records the time. The test lets two seconds pass so loading can settle, then checks Application.OpenForms for any form whose type name is "WaitForm". It matches by name, probably because that type isn't reachable from the tests. It records the result once and closes the dialog by setting DialogResult to Cancel, so the test can't hang. It asserts the recorded value is false. If the check never runs, the value stays null, and Assert.False(null) fails, which is correct.